The object names in the localization class SystemObjectNames (access points, zones, controllers, feeders and the rest) do not behave like localized text. Most are writable static properties that start out empty, and several are not even strings: some are object arrays, one is a bare object, and Feeder, PerimeterZone and VisitZone are typed as domain entities. As a result, labels and messages that use these names can show blanks or nonsense. Every name should come back as a plain string, read from the project's translated texts for the user's language, and callers should not have to fill these values in.

Right now SystemObjectNames is a static class of auto-properties with public setters. Nothing in the class gives them a value, so unless some other code sets each one, every read returns null. The types are also inconsistent. AccessController, AccessDoorGroup, AccessPoint, AccessZone, AlarmZone, AutomationPoint, AutomationPointGroup, CctvDevice and DevicePlural are object[]. DisplayLineShort is object. Feeder, PerimeterZone and VisitZone are typed as the entity classes of the same name, which is the only reason the file imports the Entities namespace. It is unclear why those types were chosen. A display name is text, and a property typed as an entity cannot hold a translated word at all.

The real need is that these are resource strings: one key per name, resolved against the current UI culture. The sibling classes in the localization area, CommonLocalization and SystemCommandsNames, are moving to the same shape. That shape is a lazily created ResourceManager pointed at the class's own embedded resource, an optional Culture override, and read-only string properties that call ResourceManager.GetString with the property name as the key. I'll follow that pattern here so all these classes behave alike.

I considered keeping the setters and filling them from a startup routine, but that puts language handling on whoever initializes the app. It would also not react to a culture change later. A getter that goes to the resource manager each time picks up CurrentUICulture when Culture is null, and honours Culture when a caller sets it. Every property becomes string, including the nine object[] ones, DisplayLineShort, and the three entity-typed ones. Once no property refers to an entity type, the Entities using directive can go. I'll keep the property set and its alphabetical order unchanged, so no name is added or lost.

Edge cases: GetString returns null when a key is missing from both the culture-specific and neutral resources. So every property name must have a matching entry in the resx, spelled exactly, including the odd casing in KoneACIVirtualController. The base name passed to ResourceManager has to match the manifest name of the embedded resource, Dratara.Racs.Domain.MainModule.Localization.SystemObjectNames. If it does not, every lookup throws MissingManifestResourceException at runtime rather than at build time. The lazy initialization is not locked. A race can at worst create two managers and keep one, which is harmless.

Other code has to follow. Anything that assigned to these properties will stop compiling and needs to be removed. Callers that treated AccessPoint or the other array-typed names as object[], perhaps as format arguments, probably need a look. So do callers that used Feeder, PerimeterZone or VisitZone as entities, since those now yield strings. The resx file with every key and its translations must exist and be embedded under the right name. The project file probably needs checking for that.

A test should read every public static string property through reflection and check that each returns a non-empty value for the neutral culture. That catches missing keys and a wrong base name in one pass. It should also set Culture to a translated culture and confirm at least one name changes. It should check that ResourceManager returns the same instance on repeated reads. Finally, it should check that none of the name properties has a setter.